Interstitial ads never appear: AdManager.ShowInterstitial always returns false and the ad network is never started. I want interstitials to work in the headless test scene and in the play harness, where an "ad CAMPAIGN" command shows whether an ad should and did show. I also want tests covering success, cache failure, and the rules for when ads are suppressed.

Today AdManager.Start is empty, and ShowInterstitial returns false whenever an instance exists. Wiring it to the ad network in Start needs an Android app ID and signature. The test scene adds a bare AdManager with neither set, so in Scene.Build I set placeholder values on the component. A test can then show an ad, then blank the ID on a rebuilt scene and expect the cache-failed callback instead.

The play harness, CloudTests and WaveTests each repeat the same sequence: open the set, open the wave, run two seconds. WaveTests and CloudTests even wrap it in their own helper. So I am replacing Scene.OpenSet with one Scene.Open(set, wave) that does all three, and I am moving the doc comment about how the set screen's line opens the wave onto it. OpenWave stays public because the harness still has a "wave N" command. Every caller of OpenSet has to switch to Scene.Open, which probably takes a search over the rest of the project. The tests should pin three things: ShowInterstitial succeeds and fires the finished callback after the scene has run a second; it fails with a cache-failure callback when the ID is empty; and ShouldShowInterstitials returns false when interstitials are turned off, during a lattice tutorial, or after the player has spent real money.